On Mono, deleting a document line while its cell is open for editing goes wrong. Clicking a line's code (idRoba) puts Mono's DataGridView into edit mode, and pressing Brisi then removes the line while the editing control is still active. The affected forms are the output invoice (Fiskalni_racuni), the pro forma (Predracun), the calculation (Kalkulacija) and the incoming invoice. After confirming the deletion, the line should be gone and the grid should no longer be editing, so that saving the document works cleanly. The regression tests should cover deleting a line whose code is being edited.

Today each delete handler asks for confirmation and then calls RemoveCurrent on the binding source of the line items. On Mono, clicking a cell in the code column opens it for editing. The grid still holds an editing control bound to a row that the binding source is about to drop. The edit is never committed or cancelled before the row disappears. The stale editor then stays attached to the grid, and it can interfere with the save that follows. I think that is the root cause. It is not a problem in the deletion logic itself.

The simplest fix is to call EndEdit on the grid right before RemoveCurrent in every delete path. That covers the shared helper that receives grid and stavke, plus the Fiskalni_racuni and the Veleprodaja input-invoice handlers. I could use CancelEdit instead, but EndEdit is the more natural call before removal. Another option is to stop the cell from entering edit mode on click, but that would change normal editing everywhere. EndEdit is called only after the user has confirmed and only when a real, non-new row is current, so a cancelled dialog leaves the edit untouched.

For the tests, the SaNepoznatomSifrom helper should return the grid it fills so the tests can work with it. In the Fiskalni_racuni test I set CurrentCell to the idRoba cell of row 2 and call BeginEdit(true), then delete. In the Predracun and Kalkulacija tests I add another line with code 999 using Stavka, begin editing it, and delete it again. Each test asserts that EditingControl is null afterwards.

The second deletion in Predracun and Kalkulacija opens one more confirmation dialog. Odgovori therefore needs an extra Da answer, and the expected dialog list gets a second "Brisanje". The later assertions should stay as they are: the saved stavke, the totals and the print flow. That shows the deleted line never reached the database and only the intended items remain.